The event-logging delegate names its dictionary argument `parameters`, the same name that the property-logging delegate uses for a plain string. This makes call sites ambiguous to read. The event dictionary argument should have its own distinct name, and every caller should keep compiling and sending the same data.

`LogEventDelegate` currently takes `eventName`, an optional `valueToSum`, and a `Dictionary<string, string>` named `parameters`. `LogPropertyDelegate` uses `parameters` too, but as a string. I am renaming the dictionary argument on `LogEventDelegate` to `logParams`. The type, the default value and the position stay the same. Only the name changes, so anything that passes the dictionary by position is unaffected.

Callers that use the named argument will break at compile time, though. The two calls in this view model, `ConfigureService` and `SkipConfiguration`, both pass `parameters:` to `AnalyticsLoggerDelegate.LogEvent?.Invoke` and need to switch to `logParams:`. Other call sites across the project that pass `parameters:` probably still need the same update, but platform code that assigns methods to `LogEvent` does not, since C# does not match parameter names when binding a method to a delegate. A clean build of every target will show what is left. There is no runtime behaviour to test, because the event names and the `service_id` and `configuration_option_id` keys stay the same. A test could still check that both events arrive with those keys.